Images for one quote are picked up by another quote whose number starts with the same characters. For example, quote Q1 also grabs files belonging to Q11. Each quote should attach only its own images, so that purchase orders never carry pictures from an unrelated quote.

Right now getFileFilter returns the quote number followed by "*". For quote Q1 the filter is "Q1*", and that matches Q11_1.jpg as well as Q1_1.jpg and Q1_2.jpg. Image files are named with the quote number, an underscore, and then an index, so the underscore is the real boundary. The fix is to make the filter the quote number plus "_*". I could instead filter the results afterwards by parsing the name, but the naming convention already gives a clean delimiter, and a glob change keeps the logic in one place. One edge case: a file named exactly after the quote with no suffix would no longer match. That is probably acceptable given the convention, but it still needs a look.

In the test, I'm adding a Q11_1.jpg image to the same images folder next to the existing Q1_1, Q1_2 and Q2_1 files. The Q1 scenario should then still attach only its two images. The expected output stays the same, which shows that Q11's file is excluded.